The cashier operators and session initiator depend only on the generic ledger interface, so they can't reach any ledger-specific behaviour, such as signed balances per account. They should take the dedicated business-account ledger provider, so cash flow code can use ledger-aware queries directly.

Right now CashierAccountTransactionInSalesOperationOperator takes an IEntityProvider<BusinessAccountLedgerBE> in its constructor and keeps it in _businessAccountLedgerProvider. That interface probably only gives the generic Get, GetAll, Save and Delete. The ledger provider class implements that interface and also holds ledger-specific logic, such as the signed-amount expression where BalanceType 2 adds and 1 subtracts. To use any of that, the operator needs the concrete type. I could downcast the interface inside the operator, but a cast hides the dependency and fails only at runtime. So I'll change both the field and the constructor parameter to BusinessAccountLedgerProvider.

The same swap has to happen in the opening, manual movement and closure operators and in AutomaticCashierSessionInitiator, so they all agree. Wherever these objects are built, through DI registrations or direct construction, the code still needs checking so it supplies the concrete provider. A test should construct the operator with a BusinessAccountLedgerProvider and confirm its transactions still write ledger rows as before.